The test suites each build the player object their own way. Some classes keep a private helper for it, and the menu tests write out the "PlayerCar" name and "Player" tag inline. I want one shared way to create the player in every scene test, so the setup can't drift between suites and changing it means touching one place.

Right now LevelObjectTests and LevelFlowTests each declare a private static Player() that returns Host.Add("PlayerCar", "Player"). MenuTests has no such helper, so its spikes test and its turret DeathTrigger test spell out Host.Add("PlayerCar", "Player") inline. That gives four copies of the same setup. If the player ever needs another tag or component, one copy will probably get missed. All of these classes derive from Scene, so the natural fix is a single protected static Player() on Scene. I don't want a separate utility class for one line.

Once Scene has the helper, the private copies in LevelObjectTests and LevelFlowTests have to go. Otherwise they would hide the base method and the duplication would stay. In MenuTests, the two inline calls become Player(). Non-player objects such as Crate and the CBullet-tagged Bullet stay inline on purpose, because those tests rely on them not being players. The behaviour of the tests should not change. The existing assertions still check that the death counter goes from 0 to 1, that YouDied becomes active, and that l.car survives, so they already pin down that the shared helper builds an equivalent player.